Ads in this list view are never reported to analytics. When a user sees or taps an ad, nothing is sent, so campaign owners cannot count impressions or clicks. The view should let its ads report both a view and a tap. Each report should name the campaign, slot, ad, image, redirect link, bundle and placement, so the numbers can be traced back to a specific ad and placement.

This UI class tracks its cells today: geometry changes and NotifyUpdatesPerformed both call UpdateTrackedCells. It has no way to report an ad being seen or tapped. AdMetadata is gaining AdId, AdSlotId, PlacementId, ImageUrl and RedirectUrl, so a caller can fill a small payload from it. I am adding a nested CreateAdTracking with those fields plus CampaignId and BundleId. It turns itself into a snake_case property dictionary. OnAdViewed and OnAdClick send that dictionary to Highrise.Analytics.AnalyticsManager.Track as "ad_viewed" and "ad_clicked".

I could route this through ClientAnalytics.TrackEvent with a para.Analytics.AnalyticsEvent. That class only knows load outcomes, though, and both paths end in the same Track call, so calling Track directly keeps things simpler. If tracking is null, the properties are null, and what Track does with null properties still needs a look. Missing fields pass through as null values rather than being dropped. Callers that decide when an ad counts as viewed still need wiring. A test should check the exact event names and that every key maps to its field.